The viewport margins that decide when a model is switched on are hard-coded in DisEnableRender's IsInView check (x -0.7..1.7, y -4.8..1). Different objects and cameras need different margins, so designers want to tune these bounds per component without editing code.

Right now IsInView transforms the world position into viewport space, takes the dot product of the camera's forward vector and the direction to the point, and returns true only when the dot is positive and the point sits inside the literal window: x from -0.7 to 1.7 and y from -4.8 to 1. The doc comment repeats those same numbers. Because they are literals, every instance of DisEnableRender shares one window. The comment in the method already notes that margins that are too large make the model pop in visibly early, so tuning per object is a real need.

I'll use four fields, minx, maxx, miny and maxy, in the comparison, keeping it inclusive, and reword the summary to name them. They should probably be serialized, with defaults equal to the current values so existing scenes behave the same. A test should check that points on each bound count as in view, that points just past a bound do not, and that a point behind the camera is rejected.